Across the Ribbon command items, the text renderer passed into the overridden layout and painting methods is typed as `JNSDL`. That name gives no hint of what the type does, so anyone reading or extending these items has to go and look it up. The type should carry a descriptive name that says it is the ribbon's text renderer. The rename must not change sizing, layout or painting behaviour.

In this item, `CalculateFullItemWidth`, `ComputeLayout` and `Paint` all take the text renderer as a `JNSDL` parameter. It is used for things like setting `WordWrap` to false before measuring. The sibling items (separators, labels, the small button item, and others) override the same three methods with the same parameter type, and one also overrides `GetKeyTipLocation`. So the type shows up in a shared base signature. I'm renaming it to `RibbonTextRenderer`, which says what it is.

Because these are overrides, I can't rename the parameter type in one file only. The base class declarations, the renderer class itself, and every caller that constructs or passes it need to change in the same step, or the overrides stop matching and the build fails. I'm deliberately leaving `JNSDF`, the colour scheme parameter, alone to keep the change narrow. Nothing about arrow width, the rectangles computed in `ComputeLayout`, or the pushed-state painting changes. The real check is that the solution compiles with no leftover `JNSDL` references. Existing rendering tests, if there are any, should produce identical widths and bounds.